For inclusive-tax (内税) rows on ordinary accounts, the amount written on the account side comes out too low. The tax is worked out as if it were added on top of the gross, when it is actually contained inside it. The result should be the gross minus only the tax that is included in it, so the journal's net amounts come out right.

Right now CalcMainMoney checks for TaxCalcMode.内税 on an account whose SpecialMode is neither TaxPaid nor TaxReceived. In that case it asks BEJournalTool.CalcTaxMoney for the tax but passes TaxCalcMode.外税, then subtracts that tax from money. 外税 treats the amount as net and charges the rate on top of it, so the tax it returns is larger than the tax actually embedded in a tax-inclusive gross. Subtracting it removes too much and leaves the net understated. The doc comment even states this behaviour, so the comment is as wrong as the logic.

The fix is to pass TaxCalcMode.内税 so CalcTaxMoney backs out the included portion. I assume it handles the 内税 case as a back-out, but I need to check that before relying on it. I'm keeping the rest unchanged: the check on the accessor's mode, the tax-account exclusion, and returning money untouched in all other cases. I'll also reword the summary comment. A test should confirm that, for an inclusive row at a known rate, the main money plus the tax equals the gross. Rounding on odd amounts is worth pinning down too, and so is a TaxPaid account still returning the amount unchanged.